The key-generation, certificate-request, certificate-store and container-loading code in the MessagePro crypto provider is hard to follow. Its local variables carry numbered or meaningless names such as strPath1, strPath2, strPath4, phrase2 and transformed. Some arrays are copied into redundant aliases just to be iterated. One comment is in a different language from the rest of the file. Maintainers have to trace every path variable back to its source to know whether it is the PSE directory, a temp directory, the request file or the certificate file. I want these names to say what they hold. Behaviour must not change.

Key generation picks a working directory. If the container directory from location2path does not exist, bCreate is set and a temp directory from CreateTempDir is used. Otherwise the existing PSE path is used. That directory goes to PSE_Generation and NewKeysGenerationEx, the serial file is written into it, and it is handed to PersistPSE when creating. The finally block deletes it when creating, if it still exists. All of that flows through a variable called strPath1, which says nothing about its dual role. "Work path" describes it: sometimes temporary, sometimes the real container. So I'll rename it strWorkPath. The comments above and inside the block already explain the temp-then-move idea and can stay as they are.

The other numbered names follow the same pattern. In the request method, strPath4 is the full path of the certificate request file passed to MakePSECertificateRequest, so it becomes strRequestPath. In the certificate-store method, strPath2 is the certificate file path. It is written, then passed to CertAndPSEPrivateKeyMatch, then deleted on mismatch, so strCertificatePath fits all three uses. In GetDEREncodedCSR, phrase2 holds the bytes from the "-----BEGIN" marker onward, which is the PEM portion of the file, so pemBytes. In container loading, transformed is the raw PEM text read from disk before pem2der converts it. It is not transformed at all, so pem is the honest name. The two pem variables sit in separate try blocks, so reusing the name causes no scope clash.

The file-copy routine assigns strFileNames to pseFileNames and strOtherFiles to otherFileNames, then iterates the locals. These are plain reference copies, and foreach evaluates its collection expression once. Iterating the originals directly is therefore identical and removes two lines of noise. I'm not introducing helper methods or restructuring the path building. The goal is readability with zero behavioural risk, and extracting methods would widen what a reviewer has to verify.

The comment before deleting the request file is written in Polish, while the user-facing exception text nearby is Russian. I'll translate it to Russian ("удаляем запрос") so the file is consistent. It is only a comment, so nothing else is affected.

Edge cases are mostly about making sure renames don't alter semantics. Every occurrence of each old name must be replaced within its own scope. That matters most for strWorkPath in the finally block, where a missed rename would otherwise refer to a stale identifier and fail to compile rather than misbehave. Path.Combine calls and the literal file names such as "serial" and the strNewKeyFilename and strCertificateRequestFilename constants are untouched. The on-disk layout therefore stays the same. Whether other files in the project referred to these locals is impossible, since they are method-local. Any related cleanup elsewhere still deserves a separate look.

Testing should pin down that nothing observable moved. Key generation into a missing container should still produce the keys and serial file, move them into place, and leave no temp directory behind. Generating a request should still return the DER of the request file. Storing a mismatched certificate should still delete it and throw the same message. Loading a container should still populate Certificate and Request from the PEM files. If existing tests cover these paths, they should pass unchanged.